The endless-mode head-start test doesn't show what happens to the player's running total of collected coins. A finished run, including the coins dashed over during the head start, could change that stored total, and the test would still pass. I want the test to fix the total at a known value beforehand and confirm after the run that it is still that value.

Right now AHeadStartDashesOverHiddenCoinsThenTheRunGoesOnToItsSavedBest clicks Button_Endless and waits for SCN_Level_InfiniteRunner to load. On the completion screen it checks the saved best distance and the Consumable_HeadStart_Level1 and Consumable_QuickRevive counts. It never looks at the InfiniteRunner_CoinsCollected pref. That key is probably a running total behind some progress goal. If the run wrote to it wrongly, either with the hidden coins skipped during the head start or with a doubled tally, nothing in this test would notice.

I'll set that pref to 1000 before the first click and assert it is still 1000 next to the consumable checks, before AddCoins(3) and the restart. Seeding a non-zero value matters: if the start value were zero, the test could not tell a reset from an untouched total. Whether 1000 is really the value the game leaves after a head-start run depends on how the game credits that key, and I still need to check that against the real behaviour. The tie-in is cheap because the test already reads other prefs.